In ProductsController, the field that holds a product's last valid placement is named `oop`. The name says nothing about what it holds. Anyone reading the drag and wall-snapping logic has to hunt through comments to learn that it is the last position where the product was within range. I want the field to have a self-describing name so the placement and restore code reads clearly, with no change in behaviour.

Right now `oop` is a private Vector3 on ProductsController. It is written from CurrentProduct.position in two places, both after a move is accepted: once in the selection/drag branch and once after the adsorbed (wall-snapped) step. It is read in exactly one place, the sliding branch. There, if firstComein is set, the product is moved back to it once and the flag is cleared. Because the name is opaque, the comments next to it have to explain it: one says "oop is the last position that was in range", and another says the next adsorbed step starts "from oop". I'm renaming it to lastInRangePosition, which says what it holds: the last in-range position.

This is a pure rename within one file. The field is private, so nothing outside this class should depend on it, though it's worth a quick search for any serialized or reflective use. I'll also update the comments. The explanatory phrase about it being the last in-range position becomes redundant, so I'll drop it and keep the part about why it is restored once. Every write and the single read must move to the new name together, so the restore-on-first-slide and the undo-after-OutOfRange paths keep the same value. There's no logic to test. It's enough to confirm that the project compiles and that dragging and wall-snapping a product still resumes from its last valid spot.